The script data object still declares its scriptlets with the old Assigned binding kind and reads its enum properties with a direct cast. Move it to the consolidated binding model used across the repository, so it keeps building and behaving consistently with other data objects.

Right now ScriptType and ScriptLanguage are stored as int, since the setters cast with (int)value, but the getters cast the stored object straight to the enum. I want both getters to go through int first, matching how other objects such as the workstation and analog monitor group read their enums. That makes the read mirror the write, and it does not rely on the boxed value unboxing directly to the enum.

The Scriptlets collection uses Binding.Assigned. That kind is being folded into Binding.Aggregate along with Reference, Soft, Hierarchy and others, while Containment becomes Composite. Scriptlets are referenced, not owned, so Aggregate fits rather than Composite. The summary comment still says "Assigned binding" and probably needs rewording. A test should round-trip both enums and confirm that a scriptlet removed from the collection is not deleted.